The battle tests check that the wall across the middle of the fight room cuts grid links, but nothing checks that the techpriest's move actually routes around it. Today the move test sends the techpriest to a tile just north of the wall's east end and only asserts where it arrives. If pathfinding stepped across the wall, or along links the grid does not have, the test would still pass. I want the tests to prove that the tiles under the wall cannot be walked on. I also want the move to take a real path through the gap, each step along a grid link.

Right now the room's wall is a thin box, 0.2 deep, centred on the middle line of the grid. So it sits on the seam between two rows of tiles. It cuts the links across that seam, which the existing assertions on GridConfigSquare.top check, but it covers no tile. The test move goes to (3.5, 0.5) and only checks the final GridNode position. The Move helper clicks, validates, waits for the transform to reach the destination and returns nothing. So the path taken is never examined. Any route, even one cutting straight through the wall, would satisfy the test as long as the unit ends up on the right tile.

To make "goes through the gap" something I can assert, the wall needs to occupy tiles rather than a seam. I'll move it half a tile north and give it a depth of 1. It then fills the row with z between 0 and 1, except the tiles with x above 3, which form the gap. For the NotWalkable layer to mark tiles unwalkable, the grid's height check probably needs ground to hit. So the scene also needs a floor collider on the Ground layer, and the PhysicsFovTests room helper needs the same ground box. Otherwise its grid would likely come out unwalkable, or the wrong height. I'd rather do that than fake walkability in the test, because the test should exercise the real grid build.

In the grid test I can then assert the wall row directly. Every node with z strictly between 0 and 1 is walkable exactly when its x is above 3. That ties the wall's footprint to the two east tiles of the gap. The existing link assertions should still hold: below the wall at x -0.5 the top link is cut, and at x 4.5 it is kept.

For the move I'll have Move return the path. I'll read the path from the prepare-move subtask's selected GridPath once the validation HUD is up, before clicking validate. Then I check each consecutive pair: each node must be among the previous node's BFS-connected nodes, so no step jumps across a missing link. Reading the path from the path the move selects, not from the transform's trajectory, keeps the check independent of animation. It does mean I need the blackboard field name, "pathSelected", to be right, and I still need to check that GetPath yields the nodes in walking order.

The destination also has to move, because (3.5, 0.5) is now a gap tile itself, and reaching it would not prove the path passes through the gap. I'll target (3.5, 1.5), one row further north. Then I assert that the returned path contains a node in the wall row with x above 3. Combined with the per-step link check and the walkability assertion, that pins down that the route really threads the gap instead of crossing the wall.